The demo project's Progress and Skeleton pages each have a second declaration of their page class. Both carry the route and the localizer, and the project does not build. Each page should have one route and one localizer, and the feedback-page tests should be able to render it.

Today the code-behind part of ProgressPage declares [Route("/demo/velnenix/progress")], injects IStringLocalizer<VelneNixDemoResource> L, and holds the snippet constants, including indeterminateCode. A separate class file declares ProgressPage : ComponentBase with the same route and its own injected property. That second declaration is not partial, so the two cannot merge into one class. Making them partial alone is not enough, because the route attribute and the L property would then be declared twice. SkeletonPage has the same shape, and its cardCode snippet has the same role as indeterminateCode.

I will make the class file's declaration partial and keep the route and injection there. I will strip both from the code-behind, which leaves it holding only snippet text. indeterminateCode and cardCode are probably defined or no longer needed in the surviving part, so I will check that nothing still references them. The tests should render each page through DemoTestContext. That confirms the route-bearing class resolves, L is injected, and the remaining snippets still display.